Icons in the AirRequirements module still load from pack URIs that name the AirRequirements assembly. Those resources now live in the combined BRASAREX assembly, so the lookups are expected to fail and the icons go missing. Every icon path should resolve against BRASAREX.

The two icon getters in this class, the 32-pixel and 16-pixel air_requirements_new drawings, call UIHelpers.LoadDrawing with "pack://application:,,,/AirRequirements;component/Images/...". WPF resolves the part before ";component" as an assembly name. If the images are now compiled into BRASAREX, probably because several modules were merged into it, the AirRequirements name no longer points to an assembly that holds them. The getter then fails instead of returning a drawing. I'm changing only the assembly segment to BRASAREX and keeping the Images/ relative path, since the folder layout inside the merged assembly looks the same.

The same fix is needed in every other file that has a hard-coded pack URI. That includes the static initialisers for diffusion and miner. Those matter most, because a failed load there breaks the type initialiser and leaves the class unusable. It also includes the RallaTec, Northward, FileDataProvider, EmergencyResponsePlan and AirflowCalculationViewer paths. The miner file also drops an IoC using. I could introduce a shared URI helper, but a direct string edit keeps this change small. A good test loads each icon property and asserts it returns a non-null image.